The "more games" button picks the store link by comparing the billing platform as raw integers (0, 1, 3). This is fragile and hard to read. If the platform enum is reordered or renumbered, the wrong store could open. Branch on the named platforms instead.

Right now the click handler casts `Unibiller.BillingPlatform` to int and switches on 0, 1 and 3. A comment explains the mapping: Google Play, Amazon, and iTunes. Any other value falls through to the default, which also opens iTunes. The magic numbers only line up by accident with the enum's current values. The comment is the only thing tying them together, and nothing checks it.

I'll switch on the enum itself and use `BillingPlatform.GooglePlay`, `BillingPlatform.AmazonAppstore` and `BillingPlatform.AppleAppStore` as the cases. The default branch stays as it is. I'll cut the comment down to a note that any other platform also goes to iTunes. Before I do, I should check that these member names exist and match the old numbers, so behaviour doesn't change. A test should pin down that each named platform opens its own URL and that some other platform opens the iTunes URL.